In battle, pressing Cancel once while a hint reminder is open over the bag closes both windows, because both dims react to the same press. One Cancel should close only the topmost window, so the player does not lose the bag they were using.

UIDim checks backAction.IsButtonDown() every frame and invokes onBack when it is the top dim. When the reminder window answers Cancel and closes, the dim below it can become the top later in that same frame. It then sees the button still down and closes too, so the bag goes as well. I plan to record, in a static shared by all dims, the frame in which a dim last answered back, and to skip any other dim in that frame. The other option is to change the order in which the dims update, but that depends on script execution order and seems fragile. One back per frame is simple, and a press on a later frame still works.

The test opens the bag and uses the Magnifier so that a hint reminder appears. It then sends one Cancel and asserts that reminderWindow is gone while "inventoryUI/title: Bag" is still on screen. It sets reminderTriggers.useHint to false in the save edit, probably so the reminder starts in a known state. ToOffice now clears the unlock reveal first, since the unlock UI now carries a dim of its own.